The web UI no longer builds cleanly: it compares IOController.Type against enum member names (XmlFile, HTTP, File, ODBC and others) that no longer match the IOControllerType enumeration. Every controller-type check needs to use the current member names so the UI compiles and picks the right controller-specific behaviour again.

In this file, BindRewrite shows ResponseRewriteDropDownPanel only when _transformDef.IOController.Type equals IOControllerType.XmlFile. A second property returns true only when the selected WriterRewriteType is UpdateSelected or CreateSelected and the type is also XmlFile. That member name probably doesn't exist on the enum any more. The enum's members now appear to be e-prefixed, such as eFileController, eHttpController, eDBController and eHttpListenerController. The rewrite options belong to file output, and the IO controller switch loads FileIOController.ascx for eFileController. So I'm mapping both checks to eFileController. I'm not adding old-name aliases to the enum, because that would leave two spellings for every member.

One thing to keep in mind is that the checks now cover any file controller, not only an XML one. A test should confirm three things. The panel is visible for a file controller and hidden for an HTTP one. The property is true only for UpdateSelected or CreateSelected on a file controller. It is false for other rewrite types. The same renaming has to reach every other controller-type check in the UI: the setters that throw NotSupportedException, the multipart attachment flag, the databinding helper, and the LoadControl switch. Related enums in the same project, eInputReaderHeirarchyType and SaveCallBackEventTypeEnum, need their references checked against their current member names too.